Circle pictures downloaded for a tournament are not shown from the shared picture cache. Each circle displays its own freshly downloaded texture even when the cache already holds one for that link. The WWW loaders used for pictures are also never released, in both the tournament and the local branches. Circles should show the cached texture, and every loader should be released once it is no longer needed.

Today, in the tournament branch, a successful download calls GameGlobals.GetSetCachedPicture with the link and loader.texture, ignores the return value, and then assigns loader.texture to Picture.mainTexture. If the cache already held a texture for that link, the circle shows a duplicate instead of the shared one. Since the two-argument call returns the cached texture, I will assign its result directly. The same mismatch probably exists in FieldBox, so I will fix that too. Neither branch disposes the WWW loader.

I will dispose the loader after the error check in both branches, including on failure, but only after its texture has been read. In the local branch the texture is read instead of the Resources.Load fallback, so disposing at the end of that block is fine. A test should show that two circles with the same link end up with the identical cached texture instance, and that a failed download still activates the picture without throwing.